Several service methods use local variable names that describe the wrong thing. AddMake calls its new car make "carmodel", and other methods have similar leftovers. AddModel also casts obj.Make to int when assigning Make_OID. I want the names to match what they hold and that cast dropped, with no change in behaviour, so the code is easier to read and review.

AddMake builds a car_makes row but keeps it in a variable named carmodel. That is the same name AddModel uses a few lines later for a car_make_models row, so a reader can easily confuse the two. I'll rename it carmake. In AddModel, the assignment carmodel.Make_OID = (int)obj.Make has an explicit cast. I believe obj.Make is already the type Make_OID expects, so the cast only adds noise. I still need to confirm the declared type on CarMake or the model class. If Make turns out to be nullable or a different numeric type, dropping the cast either won't compile or changes meaning, and then the cast stays.

The other service files need the same treatment. Examples are finalize, which is really a city count, oModifyDevice, which is a driver result, and odat_logins, which is an entities context. These are pure renames inside methods, with no signature or return-value changes. A build plus the existing add-make and add-model paths inserting rows as before is enough to check it.